The profile Website field accepts any absolute URI, including schemes such as ftp, even though its error message asks for a valid http or https URL. Blank should stay allowed, but any other value should be accepted only as an http or https address.

Today the Website rule in UserProfileModel's validator passes whenever Uri.TryCreate with UriKind.Absolute succeeds. The comment above it even notes that this admits schemes other than http and https. So "ftp://example.com/ann" validates cleanly while the user-facing message promises http or https only. The When guard already skips the rule for null or whitespace, so blank stays permitted and I don't need to touch that part.

The smallest fix is to keep TryCreate and also require the parsed outUri.Scheme to equal Uri.UriSchemeHttp or Uri.UriSchemeHttps. I prefer that to a string prefix check because it reuses the parse that already happens. Uri probably lowercases the scheme, so an uppercase "HTTP://" should still pass. I also need to reword the comment. A test should set Website to an ftp URL on an otherwise valid model and assert that there is exactly one error, carrying the http-or-https message.